Several data services name the repository they wrap `rewardtypeRepo`, even when that repository has nothing to do with reward types. The invitation view service under Magazine.Event is one example. Other services under MyWallet do the same, among them the entries-target, smart-control-rule view and account services. The misleading name makes the code harder to read, review and search, because each use looks like reward-type data access. Each service's repository field should be named after the repository it actually holds. Behaviour must stay exactly as it is.

In `SendInvitationViewService`, the private property `rewardtypeRepo` holds an `InvitationViewRepository`. It is assigned in all three constructors. Two of them build the repository from the connection string, the provider and "id". The third takes a repository passed in, under a parameter that is oddly named `questionGroupRepo`. The search method then uses the field for `GetData` and `GetTotalCount`, in both the filtered branch and the unfiltered branch. The name most likely came from copying a reward-type service as a template. Nothing here deals with reward types, so a reader who searches for reward-type access gets false hits.

My plan is to rename the property to `invitationViewRepo` and update every use. The member is private, so no outside caller can depend on its name, and a plain rename inside the class is enough. I could extract a shared base class, since these services repeat the same constructor pattern. That would widen the change well beyond a naming fix, so I am not doing it. I am also leaving the constructor parameter name `questionGroupRepo` alone. Renaming it could break callers that pass it as a named argument, and I would need to check for those first.

The same misnaming appears in the MyWallet services. `EntriesTargetService` should use `entriesTargetRepo`, `SmartControlRuleViewService` should use `smartControlRuleViewRepo`, and `AccountService` should use `accountRepo`. There are probably more. I will search the project for `rewardtypeRepo` and keep it only where the field really holds a reward-type repository. Public method names such as `UpsertRewardType` on the smart-control service are part of that service's surface. Renaming them is a separate decision, so I leave them as they are.

A rename inside a class can't change behaviour, so the compiler is the main check. A missed reference simply fails the build. Existing service tests should pass unchanged. Any test that reaches the field through reflection by name would need a look. A useful regression test builds `SendInvitationViewService` with an injected repository and checks that the search path calls it, on both the filtered and the unfiltered branch.